In the hero list, rows are recycled as the player scrolls. A row that was last used to show a premium hero can come back for an ordinary hero with its level-up button still disabled, so it cannot be clicked. Recycled rows for ordinary heroes should always accept level-up clicks.

UpdateActiveButton in HeroUpgradeButton works out how many of the x1, x10 and x100 buttons the coins fully pay for. It takes the levels from CheckHeroUpgradableLevel, capped at maxUpgradeLevel, or 0 when allowMultipleButton is off, and then shows or hides multipleButtons. It never touches mainButton.interactable. A premium row probably switches the main button off, and when that row is recycled for a normal hero nothing switches it back on. The button stays dead even when coins are enough. I turn mainButton on at the very start of UpdateActiveButton. Every row refresh already passes through that method, so I do not need a separate reset path in the cell. A premium row that still wants the button off has to set it after this call, and I still need to check that its order allows that.

The test scrolls far enough down to reach the premium row, then back to the top. It checks that row 0's MainButton is interactable again. It then gives 100 coins, invokes onClick and checks that Heman reaches level 2. For the click to reach OnFirstClick, the test setups have to wire MainButton.onClick as a persistent listener. So MainButton must be reachable from outside the class.